When the insert or update into InfoSisse fails, the SQL connection is never released. The same happens with a failed HTTP request, whose error response is never closed. With a small connection pool, one failure (for example the table is missing) starves later calls, so they time out even after the cause is fixed. Failures should release their resources, and the next call should succeed.

The two helpers that write to InfoSisse each build a SqlConnection, open it and run a command inside a try. Nothing disposes the connection. On success that probably leaks too, but on failure the exception goes straight to the catch and the pooled connection stays checked out until finalization. With Max Pool Size=1, the next Open blocks until Connect Timeout and fails. I'll turn the local into a using declaration rather than add explicit Close calls. That covers both the normal path and the exception path without restructuring the try/catch, and it keeps the rest of each method as it is. The same fault exists in the catch of HTTPQuery. A WebException carries a Response that holds the underlying connection. I'll close it via a null-conditional cast, since other exception types have no response and a WebException may have a null one.

The other web helper needs the same treatment: close ex.Response on the early-return path and close webResponse in a finally. A test should cap the pool at one connection and rename InfoSisse away. Then it should check that both the statement call and the drain return -5. It should then rename the table back and check that a drain on the same one-connection string succeeds, which proves nothing stayed checked out.